The generated SQL parser has piled up many tiny scan helpers that each check one token. Several of them check exactly the same token under different, opaque names such as ScanToken434Alt203 and ScanToken434Alt219. The lookahead trial methods call these duplicates, so a reader cannot tell what a trial is looking for, and the same check is kept in several places. The trials should call one clearly named helper per token or construct. Parsing behaviour must not change at all, because the dialect translation depends on exactly which alternatives the parser chooses.

Each jj_2_* trial follows one pattern. It sets lookaheadLimit, resets jj_lastpos and jj_scanpos to the current token, and returns the negation of a single scan method. It catches LookaheadSuccess and returns true. The trials for 203 and 219 call ScanToken434Alt203 and ScanToken434Alt219. Their doc comment already says they check the same token but are separate choice points with their own slots, 202 and 218. Other trials call ScanOpenToken, LookaheadToken270, ScanKeyword20B, ScanIdentifierToken3 and ScanToken263Alt289. Where I can see their bodies, these are one-line wrappers around jj_scan_token. ScanToken434Alt203 checks token 434 and ScanIdentifierToken3 checks 419.

The cause is that each choice point got its own wrapper, even when an equivalent wrapper already existed. I am making each trial call a shared, meaningfully named scanner: ScanOpenParen for 203, 210 and 219, ScanColumn for two of the trials, ScanIdentifierToken in place of ScanIdentifierToken3, and ScanAutoIncrement in place of ScanToken263Alt289. I could rename the duplicates in place, but that would keep several identical bodies around. Inlining jj_scan_token directly into each trial would lose the readable name. A shared helper gives one definition per token and keeps the trial pattern the same.

The key risk is a silent change of token. For every replacement I have to confirm that the new helper scans exactly the token the old one did. This matters most for ScanOpenToken, LookaheadToken270 and ScanKeyword20B, since their bodies still need a look. The slot numbers and the reset and try/catch shape stay as they are. Sharing a scanner does not merge slots, so 203 and 219 remain distinct choice points. I must also keep the doc comments accurate, because they currently name the old helpers. Once nothing calls the old wrappers, the sibling partial files can drop them and reuse the same shared helpers, for example in optional parts and alternations.

A test should parse a corpus of statements that exercise these choice points before and after the refactor and check that the resulting trees, or the translated output, are identical. It should pay particular attention to inputs where an open paren, a column keyword or auto-increment sits at the decision point.